The appearance checks in CharacterManager (IsHeroAppearance, IsMonsterAppearance, IsWeaponAppearance, IsArmorAppearance, IsSkillAppearance) carry needless clutter. Each declares a local flag that is set and then returned at once, and each early exit ends in a stray double semicolon. The code works, but the noise makes five near-identical methods harder to read and compare, and it tends to draw analyzer warnings. I want these methods tidied so each one says plainly what it does: report false when nothing is stored for the index, and otherwise report the stored value as a boolean. Behaviour must not change.

Right now each of the five Is*Appearance methods starts by declaring a bool ret set to false. It then checks PlayerPrefs.HasKey on its own key prefix plus the index, and returns false when the key is missing, written as "return false; ;". Otherwise it assigns Convert.ToBoolean(PlayerPrefs.GetInt(...)) to ret and returns ret. The first value of ret is never read. Every path either returns false before ret is used or overwrites it. The trailing semicolon is just an empty statement. Neither causes a bug, but both are noise, and with five copies of the pattern the noise multiplies.

The fix is to drop the local and return the converted value directly, and to remove the extra semicolon on each early return. I'm keeping the HasKey guard as its own early return and not folding everything into one expression or a shared helper that takes the key prefix. A helper would be the tidier dedupe, but that is a larger change to the structure. Keeping each method's shape means this stays a pure cleanup that can be checked at a glance. The Set*Appearance methods and CheckAchievementForAppear stay as they are.

Behaviour stays identical. A missing key still gives false. A present key still goes through GetInt and Convert.ToBoolean, so zero maps to false and any nonzero value to true. Evaluation order is the same, because HasKey is still checked before GetInt. The key expressions keep the same constant-plus-index concatenation in each method, so no stored data is touched. The public signatures don't change, so callers need nothing.

A test should cover each method in three cases: a missing key gives false, a stored 0 gives false, and a stored 1 gives true. A stored value such as 2 should also give true, to confirm the Convert.ToBoolean semantics are kept. Since these methods read PlayerPrefs directly, such a test probably needs to run where PlayerPrefs is available, and it should clear the keys it writes.